The coins paid at the end of a level depend on time the player spent before starting it, probably in the menu, rather than only on how long the level itself took. Idling in the menu changes the payout. Coins should follow the level's actual time taken, the same figure the results screen shows.

In Manager, the payout computes coinCount from timeOfLevel minus optimalTime. It already has timeTaken in hand, because it animates that value just before with TweekTimeTaken. timeOfLevel probably keeps counting from before the level starts, so a player who sits in the menu gets a different result. The current coin test hides this. It sets Level.OptimalTime to TimeOfLevel minus 60, so the difference is always 60 whatever came before. I will use timeTaken in the subtraction and update the comment to match. I will not try to correct timeOfLevel by removing menu time, because timeTaken is the number the player actually sees.

The test should open the menu, wait 2 s in one case and 90 s in the other, then start level 2 with an optimal time of 10. It runs 60 s, cuts, and finishes. Each case starts with Host.Reset and ResetStatics(typeof(Global)). With the ending, the level takes 62.5 s, which gives 125 + 125 / (52.5 / 30) ≈ 196.4. Both cases must show "196" and store 196.